The designer and viewer tests still carry leftovers from debugging and workarounds: a debug print, a compact-JSON helper, a manual unlock after closing a project, and an over-general object-id lookup. The suite should be tidied so each test states only what it needs.

In the output tests, Id filters the prefetched objects by ObjectTypeForPropertyGrid, then skips a given number of matches before taking the first and reading its InternalId. The skip parameter defaults to 0, and as far as I can tell every caller only wants the first object of a type. That makes the Where/Skip/First chain heavier than it needs to be. I will reduce Id to a single First with the type predicate. If some object type were missing, both forms throw the same way, so behaviour stays the same. Before I drop the parameter, I still need to search the project for any call that passes skip.

This belongs with the rest of the cleanup. I will delete the "DBG" Console.Error line in the viewer test. I will drop the S helper in the container tests and use plain ToString. That relies on the server accepting indented JSON, which the new ChangeContentOfSubItem assertion exercises. I will also remove the ForceUnlockRepositoryItem call after CloseListLabelRepositoryProject. That call is only safe to remove if closing now releases the lock for sample ids. If it does not, later tests sharing a sample would fail, so the next test run has to confirm it.